In the quest book, a quest row can show the Complete button even while its quest is still in progress. This happens when a row that earlier showed a Done quest is reused for a quest still in progress. It looks as if an unfinished quest can be claimed. Rows for quests in progress should never show Complete; they should show the checkmark slot as fresh rows do.

The quest entry widget's OnDataChanged only handles one direction. When the model's BaseQuestCategoryType is Done, it enables the CompleteButton slot and disables CheckmarkIcon. Otherwise it does nothing, on the stated assumption that a row is never switched back from Done. Pooled rows break that assumption. A row that last showed a Done quest keeps its Complete slot when it is rebound to a quest in progress. I want the slot state set from the model every time: compute done, then call SetSlotEnable on CompleteButton with done and on CheckmarkIcon with !done. That is symmetric with what OnInitialized is meant to do. Adding an else branch would work too, but a single unconditional set is simpler and cannot drift. The doc comment has to be updated as well.

The existing test only checks that the freshly shown quest 1002 has no active Complete. That misses the bug, because the stale row can be a different entry. I'll assert over every active BaseQuestEntry that Complete is inactive, and reword the comment to say "the ones in progress".